The cutscene scenery code borrows gameplay constants as plain numbers. Names like StairSteps, FerryLandX, FinalBattleMapId, NewMin, BannerLife, GemQueenH and FoeDepth set cone segment counts, random seeds, loop counts, camera offsets and box sizes, though none of those values has anything to do with what the names mean. If anyone retunes a staircase, a ferry position, a banner lifetime or a map id, the cavern, ash isle and collapse scenes will quietly change shape or reshuffle. Each film scene's geometry should be fixed by its own values and should look exactly as it does today.

The film-building code passes unrelated named constants into scene geometry. The shaft cone takes StairSteps as its segment count. The cavern wall takes FerryLandX. The crystal scatter seeds System.Random with FinalBattleMapId, even though the comment beside it promises a fixed layout. The slab ring loops NewMin times, yet every angle inside divides by 10f, so the count and the maths have to agree by coincidence. The fall camera's x offset is BannerLife, the isle side's base radius is GemQueenH, and the forge chain anchor height is FoeDepth. Each of these is a number that only happens to match.

The danger is coupling. FinalBattleMapId also gates real gameplay, such as the Dragon Gem hint check, so changing or renumbering the map would reseed the crystals and move every one of them. The slab loop is worse. If NewMin ever stops being 10, the ring either leaves a gap or overlaps itself, because the angle step is hard-wired to tenths. Segment counts taken from StairSteps or FerryLandX would change the mesh silhouettes as well.

I am replacing each borrowed name with the literal it stands for today: 18, 22, 97, 10, 3.2f, 13f and 2.9f. Output should then be identical, as long as those really are the current values, which I still need to confirm against the definitions. I considered adding dedicated scene constants instead. Most of these numbers are used once and have nearby comments that already describe them, so new names would just be more indirection. The seed is the one place where order matters. The surrounding comments warn that each draw consumes the sequence, so only the seed value may change, not how many draws there are or their order. Other scene files carry the same pattern (DragonWarriorLife as a seed, StairSteps, FoeDepth, NewMin, BannerLife, BaseFov, FerryX, ItemSize), and they need the same treatment in the same pass so no scene stays coupled. A comment that names DragonWarriorHealth instead of 90 should be corrected too.

For testing, each scene should build the same objects before and after: the same vertex counts on the shaft, wall and isle side cones, the same crystal positions from seed 97, and ten slabs at the same angles. A useful check is to change one of the gameplay constants temporarily and confirm that the film geometry stays the same.